A freshly set-up character in the test start scene has a targeting reach of zero, so it cannot interact with or aim at anything in front of it unless each test patches that itself. A new character should start with the prefab's usual reach.

The FirstScene setup already gives the new character its starting stats (100 health, 50 mana) and its PvP flag sprites. It leaves PlayerTargeting's _targeterCastLength at 0, though, so the targeting cast finds nothing. The NPC dialog test works around this by setting the cast length to 2 itself. The lock-on test I'm about to add would need the same workaround, because the creep it aims at sits a few units in front of the player. Setting it once in the scene setup, next to the stats, matches how the other prefab defaults are handled and removes the duplication. Gravity is different: the tests still set it themselves because there is no floor yet, so I'm leaving that per-test.

The interact test should drop its own cast-length line and still pass, and its comment needs rewording. The new lock-on test should pin down that pressing the key singles out the aimed creep. It should check three things: the creep becomes _targetedEntity, its netIdentity is synced as the selected entity, and the lock-on indicator is shown. That behaviour also relies on the PlayerTargeting changes that record the entity hit by the ray.